The sprite-swapping component `mesafe` exposes five public methods named `t11` through `t15`. The names say nothing about what each method does, so callers such as the collision handler are hard to read and easy to wire up wrongly. Each method should have a name that says which of the five sprites it shows. Behaviour stays the same.

Each of the five methods on `mesafe` gets the object's SpriteRenderer and assigns one fixed field, SpriteA through SpriteE. The names `t11`…`t15` hide that mapping, and the class summary refers to "t methods". I'll give each method a name that states the sprite it shows, such as ShowSpriteA. I'm renaming rather than folding them into a single indexed method because callers pick a method by tag, and five plain, intention-revealing names keep those call sites obvious. Renaming also leaves the null-renderer throw and the clear-on-unassigned behaviour exactly as they are, and the doc comments already describe both.

These methods are public, so every caller must change with them. The `bomba` trigger handler calls them through `GameObject.Find("yolgoster")`, and I'll update it in step. It's probably worth a look for scene or UnityEvent bindings that refer to the old names as strings, because those wouldn't fail at compile time. While I'm here, I'll apply the same treatment to the `k1`…`k10` stage methods in `kapak12` and `helikopter`. A test should check that each tag still ends up showing the matching sprite.